The estimate panel's code-behind (the interaction logic for E010_MitsumoriPanel.xaml) has accumulated dead weight. It still carries a public wrapper that fetches line-item (明細) init data from the E010_Mitsumori service, which nothing calls any more. Its header also lists using directives for Excel, logging, serialization, view-model and Infragistics editor namespaces that the file no longer touches. This noise makes the file harder to read and ties it to namespaces it does not need. I want the unused wrapper and the stale imports gone, with the panel's runtime behaviour unchanged.

The file currently defines two service wrappers side by side. The one that returns WsUchiwakeInitRet fetches breakdown init data and is still in use. GetMeisaiInitData posts a WsMeisaiInitPrm to "E010_Mitsumori.svc/GetMeisaiInitData" and parses the status string with Enum.Parse against ServiceStatusConstant.E010_GET_MEISAI_INIT_DATA. It returns null for any other member of that enum than SUCCESS, throws if the status string is not a member, and otherwise deserializes a WsMeisaiInitRet. As far as I can tell nothing invokes it any more, so it is leftover code that still compiles against the service contract.

The method is public, so "unused" has to mean unused across the whole solution, not just within the panel. The class is a partial built from several files, and other views may hold a reference to the panel. Before deleting it I need to search every project, including other partial files and any XAML or reflection-style lookups by name. If a caller does turn up, the method stays.

For the imports, I am dropping namespaces whose types the file no longer names. These include Infragistics.Controls.Editors, SYMETEC_CLIENT_CUSTOM.Controls and Function, the K_ESCOMPASS_COMMON_LIB Function, Io, Serialize and Log namespaces, and the client-side Excel, Log and ViewModel namespaces. The WsExcel and WebService.Common data-object namespaces go too. The quiet risk is extension methods: a using can look dead yet still supply an extension method that the file relies on. The compiler will flag that, so a clean build is the real check, not eyeballing. I am keeping the imports the remaining code still needs, such as System.Net.Http, Newtonsoft.Json, the DockManager namespaces, ServiceUtility's namespace and the WebService data objects that the breakdown wrapper returns.

I considered marking GetMeisaiInitData [Obsolete] instead of deleting it, but that only keeps dead code alive. The related types, WsMeisaiInitPrm, WsMeisaiInitRet and the E010_GET_MEISAI_INIT_DATA status enum, live in the shared library and are probably still used on the service side. I am leaving them alone here. Whether they have become orphaned is a separate question to look at later. The same cleanup is happening in sibling code-behind files, for example an unused getMeisaiData helper in another part of the panel and an unused checkCode helper elsewhere. These should build together.

For verification, the solution has to compile with no new errors or unused-import warnings. The breakdown init path should behave exactly as before, since its body is otherwise untouched. There is no new behaviour to test. The useful check is a build plus a smoke run of the estimate panel's load, confirming that the breakdown init data still arrives.